Model conversion and cleanup for Azure Remote Rendering break when the uploaded model sits in a subfolder of the blob container. On Windows hosts, the folder and output names built from a blob name come out with backslashes. Blob storage treats those as literal characters, not as folder breaks. The converted .arrAsset then ends up under the wrong name, and deleting a model leaves its sibling blobs behind. Separately, when the conversion status reports an error as a structured object instead of a plain string, checking the conversion fails instead of logging the error. Both paths should work for nested models.

Blob names in the container always use forward slashes, for example a model uploaded as folder/sub/model.fbx. The controller takes these names apart with Path.GetDirectoryName and Path.Combine, which use the host's separator. On Windows that turns folder/sub into folder\sub. The result goes three places: ParentFolder when conversions are started, the outputFilename used to build the SAS URL for the finished .arrAsset, and itemFolder in the two delete routines. The delete routines list blobs by the prefix itemFolder + "/". A backslash prefix matches nothing, so the folder's other blobs are never removed.

I want to keep using the Path helpers and normalise their output by replacing '\\' with '/'. GetDirectoryName can return null, so I use ?. in the three places where its result is stored directly. In the Path.Combine case, the replace goes on the combined string. When the directory is empty, Combine just returns the file name, and the replace does no harm. Splitting on the last '/' by hand would also work, but it duplicates logic the code already relies on elsewhere. On Linux, GetDirectoryName does not split on backslashes, so the replace only matters for a blob name that literally contains one, which is probably rare. The itemFolder != "\\" guard becomes redundant after normalising, but I leave it.

For the status check, arrError is read with a.Value.Value<string>(). When the service returns "error" as an object, that conversion throws, so CheckConversion fails before the usage log entry is written. If the token is a JValue I keep Value<string>(), which also yields null for a JSON null. Otherwise I use ToString(), so the whole object ends up in the log text and in arrError. Anything downstream that compares arrError against specific strings still needs a look, because it can now hold JSON text.

Tests should cover four things. A nested blob name must produce a forward-slash ParentFolder and output name. A root-level name must give an empty or null folder and no delete-by-prefix. The delete routines must list the prefix "folder/sub/". A status payload whose error is an object must be logged instead of throwing, while a string or null error behaves as before.